An index search whose criterion is a single value, such as a K' of "0" instead of a range like "0-1", does not work today, because the min/max range parsing breaks when the text has no '-' separator. A single value should be accepted and treated as both the lower and the upper bound, so such a search matches exactly that value.

The float parser GetMinMaxValueFromString and its integer counterpart work the same way. Each strips an optional leading '-' into nSign, then takes IndexOf('-') as the separator and calls Substring(0, nPos). When the text is a bare number like "5", IndexOf returns -1, and Substring with a negative length throws. A single-value criterion therefore fails instead of searching. The empty string is already handled earlier and gives 0 and 0, so only the no-separator case is missing.

The simplest fix is to check for a negative nPos right after the lookup. In that case I convert the whole remaining text with Convert.ToSingle or Convert.ToInt32, apply nSign, assign the result to both min and max, and return. This way "-5" becomes -5 for both bounds, and the range path stays as it is. I also update the doc comment to describe single values. A test should add a spectrum with K' 0 and run a KPrime index search. "0" should give one hit and "0.5" none, which shows the value acts as an exact bound and not an open range.